Deleting the current file leaves the recent-files list in a broken state. Its entries are rebuilt by position inside the File menu, starting at a fixed index. Old entries can linger or the wrong items can be removed. The remaining recent files should appear correctly in the Recent submenu.

Right now `delListaJDS` shifts `lastJDS` down by one slot but leaves the old value in `lastJDS[4]`, so the last slot holds a stale duplicate. It then removes `fileM.DropDownItems` at index 8 once per entry and re-adds the survivors to `fileM`, wiring `Click` on `8 + a`. That only works if the File menu has exactly eight fixed items ahead of the list. The recent files probably now belong under `recientesM`, so touching `fileM` by offset removes the wrong items. I'll null out `lastJDS[4]` after the shift, clear `recientesM.DropDownItems` entirely, decrement `nlastJDS`, and re-add the remaining entries with `lastJDS_Click` hooked up at index `a`. Clearing the submenu is simpler than removing items one by one and doesn't depend on any fixed offset.

I still need to check that `actListaJDS` populates `recientesM` the same way, so the add and delete paths stay consistent. The edge case is deleting when `nlastJDS` is 1: the submenu should end empty. A test should check the submenu count equals `nlastJDS`, each item's order and click handler, and that the File menu items are untouched.